The drill screen's "previous" buttons are broken. After moving forward, "previous" shows the item already on screen instead of the one before it, and the first item can never be reached by going back. This applies to both single characters and word groups. Running the pinyin fill for the two-character words also breaks where forward stepping stops for the single-character list. Spaces inside a word are counted as characters when pinyin is made. Adding an article accepts valid input but saves nothing. All of these should work as a user expects.

In recordpre the code subtracts one from recordno and shows that item. If the result is 0 or less, it speaks "at the begining of course" instead. The comment already explains the flaw: recordno sits one past the item on screen. After recordnext shows item 3, recordno is 4, so one press of "previous" shows item 3 again. Because of the <= 0 test, item 0 is never shown by going back. It only produces the notice. dublrecordpre does the same with recordnodoubel and Listgrous.

I could keep the "one past" meaning and correct the step, or I could change what recordno means everywhere. Changing the meaning would touch recordnext and every other place that reads the counter, so I will keep it. Going back now means subtracting two to reach the item before the one on screen. Index 0 becomes valid, so the test changes to < 0. Once the item is shown, one is added back so recordno is again one past what is on screen and recordnext keeps working. On the notice path recordno is reset to 0, as it is today. I probably still need to check what recordnext does from 0. One case stays open: if showing throws, the counter stays two lower. That matches the current handling, which swallows the exception in recordpre and shows its message in dublrecordpre.

Button12_Click fills Mdoubleywords and writes the row count into recordcount. recordnext uses that same field as its bound, so running this button moves the stepping limit of the single-character drill. The fix is a local count used only by the update loop, and recordcount is no longer written here. The existing comment about Fill adding to rows already in the dataset still applies, so I will keep it with the local count.

In pinyingmake, Trim only removes spaces at the ends, so spaces inside a phrase still count toward strlength. I will take the length from the words with every space removed. I probably still need to check that the rest of the function walks the characters consistently with that length. If it indexes into the original string with spaces, the positions would not line up.

The article handler speaks a reason when the title is empty or the text is over 500 characters. Its Else branch, though, does nothing. There I will insert the trimmed title and the content into arts through a parameterized OleDbCommand on MyConn and close the connection. Then I clear MyartsDataSet and ListView3 and call arts() so the list is rebuilt from the database and includes the new title. Clearing first matters because a fill adds to existing rows, the same issue noted in Button12. On failure I show the message and close the connection. Button15's caption is reset afterward as it is now.

Tests should check the following. Stepping forward to an item and pressing "previous" shows the item before it. From the first item, "previous" speaks the notice. Item 0 is reachable by going back. The same holds for word groups. Running Button12 leaves recordcount unchanged. Pinyin for a phrase with inner spaces has one syllable per character. A valid article appears in arts and in ListView3, and invalid input inserts nothing.